If a widget button's IsEnabled is changed from a background thread, the button's command currently signals a can-execute change on that background thread. The buttons listening to that command belong to the UI thread that created the spec. The notification should reach them on that original thread, so that enabling or disabling from worker code is reliable.

Right now the IsEnabled setter calls Set and, when the value actually changed, casts Command to RelayCommand and calls RaiseCanExecuteChanged directly. That runs on whatever thread set the property. The buttons bound to the command were created on the thread that built the spec, so a change from a timer or a background weather fetch probably raises the event on the wrong thread.

I plan to capture SynchronizationContext.Current as a readonly field when the spec is constructed. When IsEnabled changes and Command is a RelayCommand, I post RaiseCanExecuteChanged to that context. If no context existed at construction, for example in a plain unit test, I fall back to raising the event directly, so existing behaviour is kept there. I prefer the context over a Dispatcher so the spec stays free of WPF types. One edge case: posting makes the notification asynchronous, even when the setter already runs on the UI thread. I accept that. A test should install a recording SynchronizationContext, set IsEnabled, and check that CanExecuteChanged arrives through Post. A second test should check the direct path when no context is present.